The goods form only lets us enter the number, name, spec, component and active flag. Category, default warehouse, default supplier, roll/length/weight units, whether the goods are measured by length or by weight, purchase and sales units, and default prices can't be set there. Goods created through this form are therefore incomplete. The goods list has nothing to show for these fields, and a purchase receiving line for such goods has no units or flags to copy. We need the form to capture all of these so its goods appear complete in the list and can be received and saved.

Right now the goods form does little. New builds a goods row with only GoodsNumber, taken from the service, and IsActive set to true. Save stamps ModifiedDate and ModifiedUserName and sends the dataset to GoodsServiceClient. Nothing else gets filled in. The designer is gaining editors for category, default location and supplier, the three cloth units, the by-length and by-weight checks, the purchase and sales units, and the two default prices. The code side has to supply their data and write back what they stand for.

The cause is that the goods row carries denormalised values that other screens read directly. The list shows names such as GoodsCategoryName, DefaultLocationName and the unit names. The documents take the purchase and sales unit's name, type and rate, plus the IsByLength and IsByWeight flags, onto their lines. If the form only stores keys, those columns stay empty and a receiving line built from the goods lacks what it needs. So at save time I copy each lookup's Text into the matching name column. A small SetUnit helper fills Name from the lookup's Text, and Type and UnitRate from the lookup's columns, for "Purchase" and "Sales". This follows UserDocForm, which does the same for the branch number and name. I'm keeping the same pattern rather than inventing a server-side lookup.

For loading, I override RefreshLookupData so each lookup binds its source. The three cloth-unit editors share ClothUnitDataBind and differ only by "Roll", "Length" and "Weight". A Load handler calls RefreshLookupData and applies the C2 format to the two price editors. I still need to check that GoodsDocForm_Load is hooked up in the designer. The lookup bindings to the binding source also need to be in place there.

Edge cases matter here. When no purchase or sales unit is picked, GetColumnValue probably returns null, so I fall back to DBNull.Value rather than storing a bogus value. The name columns get the editor Text, which is likely empty in that case, and I should confirm the list copes with that. The check boxes are another trap. On a new row IsByLength and IsByWeight would otherwise be null, and documents copy both flags onto their lines. So New sets both to false: unticked must mean "not measured that way", not "unknown". Existing rows loaded for edit keep whatever the service returns.

The test should go end to end. It adds a category, colour and pay method through their own forms, then creates goods from the goods list with a category, cloth units, by-length ticked, purchase and sales units, and a default location. It should assert that the save produces no messages, that the goods appear in the list with those names and units, and that a purchase receiving line for them picks them up and saves.